The local list of registry properties that `GetDeviceProperties` queries is called `quary_prop`. That name is misspelled and does not follow the camelCase style used for locals elsewhere in the codebase. It should get a clear, correctly spelled name. Reading the device-property code should be easier, and its behaviour must not change at all.

`GetDeviceProperties` builds a list of `SetupDiGetDeviceRegistryProperty` values, currently named `quary_prop`. The list is used twice. First it is passed to `HardwareHelper.GetDeviceProperties` with the present and all-classes flags. Then each entry seeds an empty string list in `filteredProperties`. The problem is only the identifier: "quary" is a typo for "query", and the underscore does not match the camelCase used for other locals. I'll rename it to `queryProperties` and update both references. Nothing else in the method changes. The loop still takes its bound from the `SPDRP_DEVICEDESC` count, and a device whose other property lists are shorter is still skipped after the read throws. The same cleanup is happening in related files, where names like `testDriver`, `x`, and the misspelled `_downaloadQueueLock` get clearer spellings.

The variable is a method-local, so no callers or other files are affected. The compiler will catch any reference I miss. No new test is needed. Any existing test of `GetDeviceProperties` should still pass unchanged, and that is enough to confirm the rename did not change behaviour.